When the connection dialog is opened from the running program and OK is pressed with different settings, the program switches its live connection to them immediately. It should only check that the new settings connect, keep working on its current connection, and use the new settings after it restarts.

FrmStart takes a start flag, but today it does not keep it in a field. On OK it always calls MsSqlU.Start(nowy). That opens the new connection, closes the old one and makes the new one current. When the dialog comes from the menu, the program goes on working against the database the user just typed in. Yet the settings are meant to apply only after a restart, which the Restart flag signals. That mismatch is the bug.

I store start in a field and call MsSqlU.Start(nowy, !start). The new tylkoProba parameter opens the connection, runs the session setup and then disposes it while leaving con alone. Simply not calling Start from the menu would drop the check that the settings work, so I keep the check. Failure behaves as before: the dialog stays open. The test opens the dialog with start false and switches to test_h10_inna. It should see OK, Restart true and the config saying test_h10_inna, while SELECT DATABASE() still returns test_h10_ustawienia.